The chart extensions class is one large file that mixes geometry, text and type helpers, which makes it hard to navigate and maintain. The numeric-type check should live in its own part of the class, and every existing caller should keep working unchanged, with the same results for every input.

Right now `ChartExtensions` is a single static class that holds bounding-box conversion, text trimming, arrow building, and `IsNumeric`. `IsNumeric` returns false for null. For other values it looks up the `TypeCode` of the runtime type and returns true only for Decimal, Double, Single, the signed and unsigned 16/32/64-bit integers, Byte and SByte. Char, Boolean and everything else give false. I want that helper split out. The least disruptive way is to make the class `partial` and move the method, unchanged, into another file that declares the same partial class in the same namespace. That way the extension-method call syntax and the type name stay exactly as they are.

A new static class with a different name would break any caller that invokes it as `ChartExtensions.IsNumeric`, so I am not taking that route. The moved copy has to keep its doc comment and the exact list of type codes. The other file also needs `using System` for `Type` and `TypeCode`. A test should pin down the behaviour: null, char and bool give false, every listed numeric type gives true, and something like a string gives false.